The walkthrough page and the views that size themselves around it depend on a global boolean called `IsFlag`, and on a constructor parameter named `flag`. Neither name tells a reader whether true means first-run walkthrough or opened from navigation. Rename them so the meaning is obvious wherever layout branches on it. Behaviour stays exactly the same. This makes the many margin and spacing branches readable and safer to edit.

Today `WalkThroughPage` takes `bool flag`, stores it in `IsWalkThrough`, and passes it to `Setup`. `Setup` copies it into the static `App.IsFlag` and branches on `flag == false` for the navigation case ("//navi"), per platform. The indicator view and another page read `App.IsFlag` to pick margins. So the value means "shown as the walkthrough" rather than "opened from navigation". The field on the page already uses that meaning, but the parameter and the global do not.

I'll rename the parameter to `isWalkThrough` in the constructor and in `Setup`, and rename `App.IsFlag` to `App.IsWalkThrough`, keeping its default of true. Every reader of the static has to be updated in the same change, or the build breaks. That covers `WalkThroughIndicatorView` and the other page's many `App.IsFlag == false` checks, and probably callers elsewhere. I'll leave the comparisons and their polarity unchanged, so no layout branch flips. While in App, `UpdateFaq` on `AreaCouponPage` becomes `UpdateFav`, and that method's definition needs the matching rename. There is no behaviour to test beyond a clean compile. The main check is that every reference was caught.